The options dialog that loads and saves the file overwrite settings (overwrite type, mode and attribute handling) and the drag-and-drop target position uses bare integers such as 1 to 5, 101/102, 201/202 and 1/2. Nothing in the dialog says what each number means. That makes the code hard to read, and it can easily drift from the other places that read the same settings. The dialog should refer to these choices by meaningful names. Saved settings must keep exactly the same stored values, so existing configuration files still load and act as before.

Right now the settings dialog maps radio buttons to `AppSetting` fields through raw numbers. When loading, it switches on `aSet.OverWriteType` with cases 1, 2, 4, 5, 3 for timestamp, always, rename, add-number and no. It switches on `OverWriteMode` with 101 and 102, and on `OverWriteAttr` with 201 and 202. It checks `DropTargetPos == 1` to pick the center radio. When saving, it does the reverse with the same literals and writes 2 for the title position whenever center isn't checked. The only way to know that 4 means "rename" is to match the case body to the radio's name.

The problem is not wrong behaviour. It is that the meaning sits in two places, the load switch and the save if-chain, and both must agree with every other consumer of these settings. The drag-drop selection form already repeats the same 1/2 convention for `_dropPos` and `DropTargetPos`. The copy/overwrite logic elsewhere probably compares `OverWriteType` against the same numbers, and that still needs a look. One mistyped literal in one place would fail silently. I want every site to spell out intent with a shared name: `Def.OVERWRITE_TYPE_TIMESTAMP`, `OVERWRITE_TYPE_ALWAYS`, `OVERWRITE_TYPE_NO`, `OVERWRITE_TYPE_FROM_RENAME`, `OVERWRITE_TYPE_FROM_NUMBER`, `OVERWRITE_MODE_SAME/EACH`, `OVERWRITE_ATTR_SAME/EACH`, and `DRAGDROP_TARGET_CENTER/TITLE`. The same sweep is also replacing literals with `Def` names in the find dialog, the file list's refresh types and the drag-drop form, so this dialog follows the same pattern.

I'm choosing named integer constants on `Def` over a C# enum on purpose. The `AppSetting` properties are `int`, are persisted, and are used from several forms. An enum would change those property types and probably how the settings are serialized, which is a much larger change for a readability fix. The constants must be `const`, not `static readonly`, because they are used as `case` labels, and C# only accepts compile-time constants there. Each constant must also hold exactly the value of the literal it replaces. If `OVERWRITE_MODE_EACH` weren't 102, settings saved by earlier builds would load into the wrong radio or fall into the default branch.

Edge cases mostly stay as they are. The load switches keep their `default` branches for unexpected stored values. I'm not changing what those branches do. Saving still falls through to `DRAGDROP_TARGET_TITLE` whenever the center radio is unchecked, which is the same as writing 2 today. If none of the overwrite-type radios is checked, the field is left untouched, as before. The stray double semicolon after `radio_Type_No.Checked = true` is harmless, and I'll leave it alone rather than mix cosmetic edits into a rename. The order of cases and branches doesn't matter, because the values are distinct.

Alongside this, `Def` needs the new constants if they aren't there yet. The drag-drop selection form should switch to the same drop-target names, so center and title can't drift apart between the two forms. Any other reader of `OverWriteType`, `OverWriteMode` and `OverWriteAttr`, such as the actual copy or move code, should be checked and converted too. Otherwise the names only cover half the contract.

A test should pin the numeric contract and the round trip. First, assert that each new constant equals its old literal: 1 to 5, 101, 102, 201, 202, 1 and 2. Then, for each stored value, load the dialog, save it without edits, and check that the same integer comes back. Then select each radio in turn and check the value written to `aSet`. That protects both old settings files and consistency between the load and save paths.